The shared static fields in the StuffFilter namespace that hold the resource parent filter, the small-volume def list and the hidden-def set have names ending in "Prompt". These names suggest UI prompt text, not data. Rename them so each name says what the field holds, and keep the filter editor working as it does now.

The static class sets up three public fields once. `ResourceFilterPrompt` is a ThingFilter rooted at the category tree that allows ResourcesRaw, textiles and raw food. `SmallVolumePrompt` is every ThingDef with smallVolume. `HiddenDefPrompt` is every def outside `listedDef`. The editor window passes all three to `FilterTabMethods.DoThingFilterConfigWindowInternal` as the parent filter, the forced-hidden defs and the small-volume defs. The "Prompt" suffix is misleading. Because they are just data, the plan is to rename them to `ResourceParentFilter`, `SmallVolumeDefs` and `HiddenDefs`.

The fields are public, so I need to update the declarations, every assignment in the initializer and the call in the editor window. I also need to search the project for any other readers, because a missed one will fail to compile. This is a pure rename. The argument order and values stay the same, so behaviour should not change. A quick check is enough: open the editor and confirm it still shows only the raw-resource, textile and raw-food categories, and still hides everything else.